When a local race is over and the results board is showing, pressing Pause or Escape again unpauses the game and dismisses the board. The board should stay up on those inputs, and Continue should still move on to the next race as normal.

In both input paths in RaceControl (the one inside the nested block and the later one), a pause press while State is RaceState.paused, not paused this frame, and offline calls Unpause(). At race end the game probably sits in the paused state with the pause menu showing the "Race Over" title, so that toggle treats the results board as an ordinary pause and drops it. The fix is to add !RaceOver to both else-if conditions. That leaves the ShowPauseMenu(false) branch above each one and the online rule as they are. Blocking Unpause at the call sites seems narrower than changing Unpause itself, since other flows may still need it once the race is over. I still need to check those flows.

The test should build a finished race and send a Pause, then an Escape. It should assert that PauseCanvas is still enabled and the title card reads "Race Over". After UISubmit and a short wait, the next scene should be loaded with the "RACE" title card showing.